The computer player makes three wrong choices. During role selection it means to put aside the opponent's best income role, but it computes that role from its own buildings. It also does not record the role it puts aside. With four building types built, it picks a card of a type it already has, not the missing fifth type. All three should be fixed so the AI plays as intended.

In the role-selection code, jumun_op and count come from GCard.MostGoldBuilding(list, AI.m_Build, ...), the same call that produces jumun. So the "opponent's" strongest income role is always the AI's own, and any later rule that compares jumun against jumun_op compares a value with itself. The comment above that call even states that both calls use the computer's buildings. The fix is to pass Opponent.m_Build for jumun_op, and I'll rewrite the comment to match. In the loop that chooses the role to drop, the chosen pop goes straight to AICommand with SELECT_CHAR and nothing records it. I'll add it to droppedRole just before that command, so later logic and tests can see what the AI discarded.

SelectCardToComplete5Type goes through types BISHOP up to index 4 and returns the biggest card of the first type whose CardCount is greater than zero. That is a type the AI already owns, which is the opposite of completing a fifth type. The condition should be == 0, and the summary comment should say "does not have yet". One edge case: if all five types are present, the loop finds nothing and falls through as before. Tests should pin two things. With the opponent holding several gold buildings of one role, the AI removes that role (King in the seeded case) and droppedRole holds exactly it. With four types built, the AI returns the card of the missing type.